The display preferences file is not reliably honoured at startup. The first-launch warning and the setup helper each write only some of its keys, sometimes with explicit nulls. A partial file should keep the defaults for whatever it leaves out. A broken file, or one with an unknown mode or an unacceptable size, should leave the current settings alone and report why on stderr, without failing the launch. Separately, menu items that a level creates or swaps in after the menu is centred land outside the fixed-row layout. They should line up like every other item.

The display settings live in a `preferences` record on `DesktopDisplay`, and `Save` writes them to display.json in `DesktopStorage.SaveDirectory`. Other writers only touch a few keys, such as Mode, TouchpadSize, SafeArea set to null, or ReduceFlashing. If I deserialize that file straight into `DisplayPreferences`, every missing key takes the type's own default rather than the value already in `preferences`, such as Width 600 or VSync true. A null would also overwrite a real value. So I want to merge instead. I serialize the current preferences to a `JsonObject`, copy over each saved key whose value is not null using `DeepClone` so the node isn't reparented, and then deserialize the merged object.

The result must pass the same checks `Apply` uses. That means `Valid(Width, Height)`, and Mode must be one of Windowed, Borderless or Fullscreen. If either check fails, I log DISPLAY_PREFERENCES_REJECTED and return the unchanged preferences. Failures get the same treatment:
- A missing file is silent.
- Truncated JSON is logged as DISPLAY_PREFERENCES_UNAVAILABLE.
- A root that is not an object, such as an array, gets the same log.
- IO and access errors are caught too.

I catch only IOException, UnauthorizedAccessException and JsonException, so real bugs still surface. I turn the non-object case into a JsonException so it goes through the same path.

For the menu, `CenterMenuItems` lays out the items it finds when it runs. A level that builds or replaces items later skips that pass. I'll add `LayoutMenuLevel(object level)`, meant to run at the start of each `MenuLevel.Update`. Wiring that call into the game's update still needs doing where the game is patched.

`LayoutMenuLevel` works as follows:
- It bails if the reflection handles (`menuLevels`, `itemsField`, `itemLocationField`, `itemTiltField`) aren't resolved.
- It skips levels whose `scrolling` or `isCustomMapper` field is true, because those only need the offset shift that `CenterMenuItems` already applied.
- For every other non-null item, it calls `LayoutFixedItem`, except items parked with X at or below -900, which I read as deliberately off-screen.

`LayoutFixedItem` already returns early when the position barely changes, so running it every frame is cheap. Running it repeatedly is also harmless.

Tests reach the private `Load` and `Save` by reflection. The first test writes a partial file with a null SafeArea. It checks that Mode, TouchpadSize and ReduceFlashing come from the file while Width and VSync keep their defaults. Then it saves that result and checks that loading again gives an equal record. A theory should cover truncated JSON, a JSON array and an unknown mode, and confirm that each one returns the prior preferences unchanged.